Several test classes each pull the NF-e access key out of a note's XML in their own way. The inline version used for the DANFE print test only works when the key begins with "3". The helper that walks a form's controls also lives privately in one test class, although other tests now need it. I want one shared key reader and one shared control walker, so the tests agree and don't break on other keys.

Today the print test finds the key by splitting the whole file on quotes, taking the first piece that starts with "NFe3" and dropping the first three characters. That relies on the key's first digit being 3 and on no earlier quoted value matching. The support class already has its own extraction inside CriarNFeProc. I want a single Apoio.Chave(path) that finds Id="NFe and reads the 44 characters after it, since that is exactly the infNFe Id minus its prefix. Both this test and the e-mail test, which has the same split trick, can call it. CriarNFeProc can reuse it too. Its current offset of 8 after a 7-character marker looks like it skips one character, and that still needs a look.

The private Controles method here recursively flattens a form's Controls tree. The new open-file helper in Apoio must search Mono's dialog form for its combo box and Open button, so Controles moves into Apoio as a public static. The two-page DANFE test then calls Apoio.Controles. The existing assertions here should still pin the behaviour: the key split into eleven groups of four appears in the printed text, and the DANFE viewer count is 2.